A generated tone stream does not play right. The read that reaches the tone's end reports nothing, so the last stretch, or a short tone in full, is lost. Samples always land at the start of the caller's buffer, ignoring the offset. After a reset the tone never plays again. A tone should deliver exactly its samples, where asked, and replay after a reset.

Today `Read` takes `count / 4` samples every time and writes them from the start of the buffer, because the `NonClosableMemoryStream` wrapped around it is never moved to `offset`. It then adds to `samplesRendered`. If that reaches `samplesToRender`, it returns 0, even though it has just written samples. Otherwise it returns `stream.Length`, which is the whole buffer's size, not the number of bytes written. So a tone shorter than one read is rendered and thrown away, and the last read of a longer one is dropped too. `Reset` clears `currentSample` and the generators but not `samplesRendered`, so every read after a reset ends at once.

I will cap the samples per read at what is left of `SamplesToRender`, set the stream's position to `offset`, and return the bytes actually written, which is the position minus `offset`. I return 0 only when nothing is left to render or the count is under four bytes. `Reset` must also zero `samplesRendered`. A test should read a whole tone in one large buffer and get exactly its bytes, then get 0 on the next read. It should then reset and read into the second half of a fresh buffer. The first half must stay zero and the second must match the first read.